The settings screens (the settings menu, FTP settings, SignControl login, power schedule and the rest) each lay themselves out by hand, and they have drifted apart. Row spacing is 46 pixels in the menu but 50 in others, and title widths differ. Each screen also repeats its own code for coming back after a keyboard or dialog closes, including closing itself when the home screen has taken over. I want every settings screen to share one look: title, black full-screen borderless form, and rows one under another at a single spacing. Returning from a dialog should behave the same everywhere, so future screens stay consistent.

Today each settings form has an InitializeComponent that creates its own lblTitle at (26, 10) in 24-point bold Tahoma. The menu makes it 350 wide and the others 450. Each form calls CreateItem in a loop with its own row step: 46 in the menu, 50 in SignControlLogin and PowerManager, and fixed rows at 160 and 210 in FtpSettings. Then it sets the same handful of form properties: Inherit scaling, black back colour, manual start position, primary-screen bounds, no border, and Name and Text. Every screen also sets ActiveControl to its first item, because Focus() does not take before the form is shown. The copies are nearly identical, and that is why they drift.

The return-from-dialog code is duplicated in the same way. After a keyboard or sub-screen closes, each form checks whether the home screen is visible. If it is, the power key or the scheduler went home, so the form closes. If not, it shows itself and focuses the item that opened the dialog. The FTP and login screens copy this almost word for word from the menu.

I'll replace CreateItem with one static helper on SettingsSelectForm. It takes the form, a title, the item texts, a top, a width and the key handler. It adds the title at 450 wide, builds the buttons at 60 across with one fixed 46-pixel step, makes the first one the active control, applies the shared form properties, and returns the buttons. I'll keep 46 because the menu already uses it and it keeps the longer screens compact. A second helper handles the return: it closes the form and returns false when home is visible, and otherwise shows the form, focuses the item and returns true. The bool matters for the menu, which still has to clear objSignHome.objSettingsSelectForm and skip set_frame_currentstate when it has closed. The other screens can ignore the result. Name and Text will come from GetType().Name. That should give the same strings the screens set by hand, as long as each class name matches; I need to check each one. In the menu, Show and Focus now run before set_frame_currentstate("Settings") rather than after. That is probably harmless, but it is worth a look.

Some callers need their own adjustments. PowerManager passes blank texts for its value rows plus "Save" and "Back", and RefreshItems still fills in the values. SignControlLogin's text fields sit beside the rows, so their tops move to 75, 121 and 167 to follow the 46-pixel step. FtpSettings loses its separate title and URL labels, and lblLogin moves up to 70, with the folder, login and masked password on one line 700 wide. Its buttons then have to sit below that line. I'll also make MoveFocus and DoVolumeKey private. That only works if nothing outside this class calls them, so I'll confirm that across the project before building.

The helper indexes buttons[0], so an empty item list would throw. Every caller passes items, so I'll leave it. The longest screen, PowerManager, has seven rows, which now end higher up than they did at the 50-pixel step, so nothing new runs off the bottom.

A test should build each screen and check three things: the title text, button i sitting at 60 and top + i*46 with height 40, and the first button being the active control. It should also drive the return helper both ways. With home visible, the form should be closed and the result false. With home hidden, the form should be shown with the passed item focused and the result true. Finally it should check that the menu clears its reference on the false path.